The bill-printing code iterates over the sale grid in several loops that all use a single-letter index named `b`. The loops compute total quantity, the MRP and selling-price totals, and the per-rate CGST and SGST buckets. `b` says nothing about what it counts, so these long, nearly identical loop bodies are harder to read and review than they need to be. I want the index to read clearly as a grid row position. Printed bills and every computed total must come out exactly as they do today.

The print handler walks `SaleBill1_Grid.Rows` several times by index. Each loop uses the same counter name, `b`. The first loop adds up `Qty` into `totWeight`. The next adds `mrprate` times `Qty` into `totMrp`, and another adds `Price` times `Qty` into `qut`. One loop draws the "CGST" and "SGST" headings. Two larger loops read `sgstperc` and `cgstperc` as text and put `sgstamount`, `cgstamount` and `taxable` into fixed buckets for 0, 2.5, 6, 9 and 14. In every one of them except the heading loop, whose body never reads it, `b` is only ever used as `SaleBill1_Grid.Rows[b]`.

The problem is readability, not behaviour. The bucket loops stretch over dozens of lines of `Rows[b].Cells[...]`. In that much code a one-letter name gives no hint that it is a row position. It is also easy to mix up with nearby names such as `Sgst2` or `cgst2`. Renaming it to `row` makes each access read as "this row's cell". That helps anyone checking that the right column goes into the right bucket.

The code invites two bigger rewrites, and I am not doing either. One is switching to `foreach` over `DataGridViewRow`. The other is pulling out a helper that sums a column or a product of two columns, since the three total loops differ only in the cells they read. Both would be reasonable later. But they change the shape of the method, and a `foreach` would also change how any placeholder or new-row entry is reached. I want this step to be a pure rename that changes nothing about which rows are visited or in what order. So I keep the index loops, their bounds (`row < SaleBill1_Grid.Rows.Count`) and their bodies, and change only the identifier.

The main risk is a name clash. C# will not let a loop variable share a name with a local in an enclosing scope, even one declared later in that scope. Before renaming, I need to check the whole print method for an existing local, parameter or lambda parameter called `row`. That includes the parts after these loops, such as where item lines are drawn. Sibling loops can each declare their own `row`, because each `for` has its own scope, so reusing the name across them is fine. I also need to catch every use of `b` inside each loop body. A leftover `b` would either fail to compile or, worse, bind to some other `b` in scope. So I will search the method for any remaining `b` afterwards.

Nothing else should need to change. The comments above each loop describe what is summed and grouped, not the variable name, so they still hold as written. That includes the note on the text match of `sgstperc` and the unmatched-row message. The `ToString` and `Convert.ToDecimal` round trips after each total stay as they are. The text matching on the percentage cells stays untouched in this step. If it needs work, that belongs in a separate change with its own review.

For verification, the check is that output is identical. I would fill the grid with a few rows covering several GST rates, including 0 and 2.5, and with a null `Qty` cell. Then I would compare the print preview, and the values of `totWeight`, `totMrp`, `qut` and each CGST and SGST bucket, against the current build. Any difference would mean the rename touched something it shouldn't. A clean compile with no shadowing errors is the other thing to confirm.